The network-connect helper stores the result of WNetAddConnection2 in a variable named dwFlag. That value is really an error code, and the name misleads anyone reading or extending the error handling. The variable should be named for what it holds, with behaviour unchanged, including the Japanese messages returned to callers.

Right now the method builds the resource struct, calls Utilites.Winnetwk.WNetAddConnection2 with the password and user id, and keeps the int result in dwFlag. It compares that against NO_ERROR, switches on it to pick a Japanese message for known codes such as ERROR_BAD_NET_NAME, and falls back to the number's string in the default branch. The name dwFlag suggests a flags bitmask passed in, but this is the returned status. I'll rename it to errorCode everywhere it is used: the comparison, the switch, and the default ToString. That matches the naming cleanup going on in the transition code, where buf becomes type and transIn becomes transMeta.

This is a pure rename. No cases, messages or return paths change, so callers see the same strings. A test, if there is one, only needs to confirm that a known failure code still maps to its message and that an unknown code still comes back as its numeric text.